The integration tests for the outward transaction pages have two gaps. The product-code autocomplete web method that the entry form calls is never exercised. The grid sort check also assumes that sorting on OutWardId always comes back in ascending order. The page actually keeps its sort direction in a static that flips on every sort, so that check only passes depending on earlier state. I want the suite to cover the autocomplete lookup and to check sorting in a way that holds no matter which direction comes first.

Today the master grid test pages to page 2 and then posts back "Sort$OutWardId" once. It asserts that the result equals its ascending order. The page stores its sort direction in a static field that toggles on every sort request, and statics live for the whole app domain. So the direction this one sort produces depends on how many sorts any earlier test or request has already done. The assertion is order-dependent and can fail for reasons that have nothing to do with the code under test. The fix is to stop assuming a starting direction. I sort twice in a row and infer the first run's direction from its first two ids. I check that the first run is ordered that way and that the second run is ordered the opposite way. That also pins down the toggle behaviour itself, which the old single assertion never did. I move the sort before the "Page$2" postback so the later paging check still finds the searched id. The sort needs at least two rows to compare, and the earlier assertion of five rows guarantees that.

Separately, the product autocomplete is only reached indirectly through typing into the grid. Before the typing step I call the GetProductCode page method on OutwardTransaction.aspx with a prefixText made of the first six characters of the new product code. I assert that the response contains the full code. I am assuming the product code string is at least six characters long.